Changing a row's font after copying it to other rows also changes the pasted rows. Applying then writes the new face to every row that shared the copy, instead of only the row I edited. Also, when the WindowMetrics registry key is missing, reloading the others page throws instead of falling back to defaults. Font dialogs should also be released after use.

When a font link is clicked, the handler opens FormFontDialog. On OK it stores the returned Font and calls ToLogFont into the row's existing Logfont object, mutating it in place. Copy/paste probably hands the same LOGFONT instance to the target rows. If so, filling it again silently rewrites every pasted row, and apply writes the new face everywhere. The fix is to give the edited row a fresh LOGFONT before ToLogFont fills it, so sharing stops at the moment of editing. The alternative is deep-copying in the paste path, which needs a look of its own. I'd rather not rely on every other path cloning correctly. The dialog itself is never disposed, so I'll wrap it in a using block, keeping the early returns for a null or non-Font Tag.

Separately, the others-page loader closes rk unconditionally. When the WindowMetrics key is absent, rk is null and Close throws, so it becomes rk?.Close(). The same pattern exists elsewhere for reg. The tests should check two things. After copying row 0, pasting, then changing row 0 and applying, CaptionFont gets the new face while MessageFont keeps the pasted one. After deleting the key, both pages reload to defaults.